The schedule tests for the sync service move the clock by setting the TZ environment variable to a whole-hour Etc/GMT zone picked from the real current time. That only works where the runtime reads TZ, and it depends on what time it is now. The weekend test silently skips a case when no zone fits, and the hour test ignores a failed search altogether. I want these tests to put Now at an exact chosen local date and time, on any platform and at any real hour, so every case really runs and the outcome is reproducible.

Today Set_Local_Time takes a predicate over a local date. It loops over offsets from -12 to 14, adds each to Date.UtcNow, and on the first one that fits it sets TZ to the matching Etc/GMT zone, with the sign flipped. Then it clears TimeZoneInfo's cache and returns True, or returns False if nothing fits. Dispose clears TZ again. The hour test ignores the Boolean, so if no zone fits, it runs against the real clock and checks whatever hour that is. The weekend test wraps its body in an If, so a missing weekend or weekday zone just drops that assertion without a sound.

The root cause is that the helper can only choose among whole-hour offsets of the present instant. Which local hours and weekdays it can reach therefore depends on when the suite runs. It also depends on the runtime honouring TZ, which on Windows it does not. There the custom zone never takes effect and Now stays at the machine's time. Dependence on the real hour and the real day is exactly what a schedule test must not have.

I would rather set an exact local time. Now is UtcNow converted through TimeZoneInfo.Local, so if the local zone's base offset equals the target local time minus UtcNow, Now lands on the target. The public API cannot build that zone. CreateCustomTimeZone refuses offsets outside about ±14 hours and anything that is not whole minutes, and the gap to an arbitrary date can be days. So I create a custom zone with a zero offset and then use reflection to write _baseUtcOffset to Local - Date.UtcNow. Then I put that zone into the _localTimeZone field of the object held in the static s_cachedData. Those are private runtime fields, so this is tied to the .NET runtime version and can break on an upgrade. For a test helper that is an acceptable cost against random coverage. Mocking the clock in the service would be cleaner, but it would mean changing production code that calls Now directly.

Edge cases: the offset is computed from one UtcNow reading, so Now drifts forward as the test runs. It begins at the target, which is why the dates sit at half past the hour, well away from any hour or day boundary. The custom zone has no daylight-saving rules, so no transition can shift the result. TimeZoneInfo.ClearCachedData in Dispose already throws away the cached data holding the injected zone, so the next test sees the real local zone again. The TZ reset is no longer needed, and the class summary should say the clock is moved by setting the local time zone. BindingFlags needs System.Reflection imported, if it is not already.

The helper becomes a Sub that takes a Date and returns nothing. The hour theory sets January 7, 2026 plus Hour plus 30 minutes. The weekend test runs fixed dates, January 10, 11 and 12, 2026 at 10:30, and asserts that only the Monday starts a sync.

What the tests should pin down: with the time-limit flag on, a sync starts in hours 8 through 17 and not at 18 or outside. With skip-weekend on, Saturday and Sunday do not start a sync and Monday does. Every case now runs every time rather than only when the real clock permits.